If I open the share dialog for a video clip, tick YouTube, and then cancel, the YouTube choice carries over. When I next share a game log story, YouTube is still selected even though I never chose it there. Each share dialog should start with no networks selected. Pressing Yes with nothing chosen should ask me to pick one, so a story is never sent somewhere I didn't intend.

The share dialog is used for both video clips and game log stories. In a video dialog, YouTube is one of the networks the user can pick. As things stand, picking YouTube and then pressing Cancel probably leaves that pick in place, either on the dialog's toggle or in whatever list of selected networks the dialog keeps. The next dialog then opens with a stale selection. For a story, that means YouTube counts as chosen, and pressing Yes goes ahead instead of prompting. I would rather clear the selection whenever a dialog is opened than only on Cancel. That covers every way a dialog can close, and it keeps each new dialog independent of the last one. I still need to check how the video and story paths set up the dialog, so that a network hidden for one kind of content can't stay selected without the user seeing it.

I'll pin this down in the existing video flow test, straight after the video list is shown. The test opens video1.mp4, clicks YouTube, cancels, goes back to the game log, adds a story "Made a clip", opens it and presses Yes. It asserts that "Please choose one or more social networks" appears. It then cancels and returns to the video clips, so the test's original checks on the video dialog's icon and title edit still run unchanged afterwards.